The permutation matrix in the LU decomposition steps is rendered as a double matrix. Its entries, which are only 0 or 1, may therefore come out looking like decimals. It should show plain whole numbers so the step reads as a true permutation matrix and matches the text that describes it.

The step that builds the permutation matrix adds two lines of explanation, one saying it is made from the P matrix with 1 at each entry and 0 elsewhere. It then calls CMatrixNewDesign.GenerateMatrix2 with eDataType_.eDouble_ and a final argument of 2. That argument is probably a decimal or width setting. With the double type, the 0/1 entries are probably formatted as decimals, which clashes with the description and looks odd next to the other matrices.

PMatrix holds only 0 and 1 here, so integer display loses nothing. I'll switch the data type argument to eInt32_ and leave the title, the name, the order and the trailing 2 unchanged. I still need to check how GenerateMatrix2 treats eInt32_, for example whether it casts or rounds. A test should feed a small permuted system and confirm the Permutation Matrix block shows 0 and 1 with no decimal part.